When several lock targets sit within a degree of each other in front of the ship camera, the lock aimer can pick the wrong one. It tracks the best angle only in whole degrees, so close candidates tie or compare wrongly. Locking should always go to the target with the smallest angle from the aim direction.

In the targeting loop, `lowestAngle` starts at `maxLockAngle + 1`. Each time a candidate wins, whether it passes the linecast with the hit belonging to its root or nothing is hit at all, the code stores `(int)angleFromTarget`. The existing comment already admits that truncating to an int makes targets less than a degree apart tie with the current best. Worse, once the stored best drops to something like 3 from 3.7, a later target at 3.2 no longer counts as better, even though it sits closer to the aim than the current pick. I drop the casts so the exact float angle is stored. I also make the initial value `maxLockAngle + 1f` so it is clearly a float and the comparisons stay float-to-float. Keeping ints with rounding would still lose the ordering.

The "one above the limit" seed still lets any target inside `maxLockAngle` become the first pick, so that behaviour holds. The stale comment goes away. I should check whether `maxLockAngle` is an int field and whether anything else reads `lowestAngle`. A test should place two targets in range with angles like 3.7° and 3.2° and check that the 3.2° one gets locked, in either iteration order.